On spline race levels the rivals never actually move. Their spline mover starts but has no path and no speed, so each rival stays at the start line. Rivals should travel along their waypoints at the same speed as their AI setting and reach the last point.

In the test scene, each rival is built with an Animator, a box, an SWS.splineMove and an AIManager. Only the AIManager is configured: it gets speed 9 and six waypoint objects spaced 25 units apart along z. The splineMove is added and then left alone. When a spline level starts it, the mover has no path and keeps its default speed. So onStart and moving become true, but the rival stays at z = 0. The old test even asserted that.

The fix is to keep a reference to the splineMove. I give it the same speed as the AI and set its path to the transforms of the AI's waypoints. That way both movement modes share one source of truth, and I avoid building a second set of waypoint objects. The test should check three things. First, the rival holds at z = 0 before the game starts. Second, once it is running, it is somewhere partway along the path. Third, with a raised speed, it ends exactly on the last waypoint, (3, 0, 150) for that rival. The splineMove component in the test doubles probably also needs to follow path and speed, and that still needs a look.